The test fixture that stands in for the admin program's setup does not leave the master-DB server list the main program's login form offers. Main-program tests therefore cannot choose a server and log in as a real user would. The fixture should leave that list too.

Today MasterDatabase creates a fresh temporary root and points XDG_CONFIG_HOME at it, so saved logins land there. It also builds the master database, the user "anna" and a client through ClientDatabase. What it does not write is the file in which the admin program's master-DB page keeps its server list. The login form's lookUpEditMdb probably fills itself from that file. In a clean application data folder the list is empty, so a test that sets EditValue to ClientDatabase.Server has nothing to match. The new login and main-window tests need that server to be selectable.

I'll write the file under the same root, at "Obbenix Solutions AG/Payroll/MasterDB", holding ClientDatabase.Server and a newline. I do this before the client is created, so the server list is in place before the rest of what the admin program would leave. I'm assuming the file is a plain list with one server per line; the reader's format still needs a look. Tests should check that the login succeeds, that Credentials.MasterDatabase equals ClientDatabase.Server, and that a wrong password is refused.